On Android, the Jump and Skill buttons on the training screen do nothing when a touch is released over them. Only Home responds. They should behave as they do in the editor, so players can jump and use their skill, respecting the skill's cooldown, during training on a device.

In the touch-release branch of CButton_Training, after touchid is reset to -1, only the "Home" case is handled. It adds addgold to gold, saves player data, clears istrainning and loads level 0. The existing comment even says jump and skill are not handled on Android. So touch input on a device never reaches player.jump() or player.SkillAttack(), while the editor path acts on release for all three buttons.

I'll expand the release branch into a Jump/Home/Skill chain. It should mirror the editor behaviour instead of adding a separate handler. For Skill, I gate on cooltime <= 0. I then read the cooldown from the first skillbullet's CPlayerSkillBullet, store it in cooltime and fixcooltime, and fill the "CoolTime" image to 1, so repeated taps during the cooldown are ignored. A test should check that a release on Jump jumps once and that a release on Skill fires once and then stays blocked until the cooldown elapses.